The CredentialFieldId and CardTechnologyType enums carry duplicate names for the same concept. OrgCategory, OrganizationCategory and OrganizationalCategory all exist, as do AssoCategory, AssociatedCategory and AssociationCategory, Agency and AgencyCode, and CardInteger1–4 and CardInt1–4. MagneticStripe sits next to Magnetic. Different callers pick different spellings, so a value set through one name is not matched by a switch written against another. Each concept should have a single name that every component uses, so field handling is consistent across client, common and server code.

Right now the FASC-N builder in this server class switches on CredentialFieldId using the short forms OrgCategory, OrgIdentifier and AssoCategory. The common validation code uses OrganizationCategory, OrganizationIdentifier and AssociatedCategory, and the client uses OrganizationalIdentifier. These are separate enum members with distinct values, for example OrgCategory = 30 and OrganizationCategory = 32. A format field tagged with one spelling silently falls through a switch written against another. The magstripe check here likewise compares against CardTechnologyType.MagneticStripe (9), while other code may test Magnetic. A magnetic format could then be handled as prox, or the reverse.

I'm keeping the longer canonical names, OrganizationalCategory, OrganizationalIdentifier, AssociationCategory, Magnetic, AgencyCode and CardInt1–4, and deleting the aliases outright instead of marking them obsolete. Leaving them in would let new code keep drifting. Removing them makes every stale reference a compile error, which is the point. In this file that means the magstripe branch that sets PROX_CARD_TYPE_NOT_APPLICABLE, and the three FASC-N cases. The BCD insertion logic and the "E" suffix on AssociationCategory stay exactly as they are.

The risk is persisted or serialized data. These are enum types, so a stored 9, 17–19, 24–27 or 30–33 would no longer map to a named member. That probably needs a data migration or a read-time mapping, and I still need to check. Every other reference across the solution also has to be updated. Tests should pin down two things: a magnetic format still yields the not-applicable prox type, and a CHUID with organizational and association fields produces the same FASC-N buffer and LRC as before.